Deploying a custom map or campaign fails when a referenced asset pack's source file has been moved, deleted or changed on disk, even though the installed copy could be used. Deployment should let such packs through here, so the later parts step can use the installed copy of the same bytes or give a clear refusal.

In CustomContentDeployment, the deploy path loads every mission map that exists, gathers the asset packs those maps reference plus each campaign mission's sound pack, removes duplicates by upper-cased Sha256, and hands them to AssetPackDependencies.ReadPacks. Missing maps are already skipped with Where(File.Exists) and left for Parts to name. Packs get no such allowance. A pack whose source is gone or no longer matches probably makes ReadPacks throw before Parts can fall back to the installed copy with the same hash. That is the asymmetry I want to remove.

I'll call a tolerant variant, ReadPacksKept, which still yields entries with a Pack for the later NativeFeatureGates.RequireContent check and leaves missing or changed packs to Parts. I still need to confirm what it yields for a lost pack, because the Select(p => p.Pack) projection must not carry nulls into the gate. Tests should cover a deleted pack source, a changed pack source, and an installed copy with the same bytes.